The DICOM connectivity code has redundant casts, for example casting a value to `IList` or `int` when it already has that type. They add noise, hide the real types and trigger analyzer warnings. The casts should go, and behaviour must stay exactly the same.

In the patient-list retrieval, `nativeConnection.Root.Children` is cast to `IList` before it is assigned to an `IList` variable. `nativePatientResults.Count` is then cast to `int` before it goes into `resultCount`. I take both casts as no-ops, because the compiler would reject the cast-free assignments if the types differed. Dropping them leaves the null handling unchanged: a null result list still yields an empty patient list. The same kind of redundant cast appears in the tag removal, the MPPS verifier call, `FindTagInHierarchy`, the `Delegator.ROID` access and `OpenMultipleFilesForRead`, so I clean those up together.

The main risk is a cast that looks redundant but is not. For example, `Children` might be typed as something other than `IList`, or `Count` might not be an `int`. Compiling settles that, so a clean build without warnings is the real check. Existing patient-query tests, including the empty-result case, should pass unchanged.